The eCTD integration business cannot give callers the lock sections of an application's sequences together with where each locked folder sits. Nor can it return every leaf of chosen modules (M1 to M5) without a search text. Callers need these, limited to a comma-separated list of sequences (all when none is given), with each lock's folder path and who holds it, and with submissions in sequence order. The business's own cache manager must also be obtained with the cache factory's current session-name argument, since the instance-name form no longer matches.

Today the business builds its cache manager by passing `cacheManagerName` and `instanceName` to `GetCacheFactory().GetCacheManager`. The factory now expects a session name instead. I keep the same values: the full type name of `ApplicationIntegrationBusiness` becomes `sessionName`, and the short name stays as `cacheManagerName`. Cache identity should then be unchanged.

The main gap is reading. `ProcessContentSearch` already walks submissions, modules and a content filter. But nothing returns lock sections per submission, and nothing returns a full module expansion. Lock records from `GetLockSectionList` carry a `FolderNodeKey` and `LockedBy`, but no readable location. The `LockSection` model is gaining a `NodeName` string, defaulting to empty, that the reader fills. I build it by resolving the folder with `ectdApp.GetFolderObject` and walking `ParentFolder` up to the root, inserting each name at the front, then joining with "/". Each record goes into the `LockSections` list, which I reset at the start of each read, because `ProcessLockSectionsFirstNode` probably relies on it afterwards. The interaction object gets the path passed through `ReplaceTreeFullPath`, wrapped in slashes so the replacement sees whole segments and trimmed afterwards. If the folder cannot be resolved, the loop never runs, the path is empty, and the lock is still reported with its owner rather than dropped.

Sequence filtering is shared, so one helper splits the comma-separated string and trims each name. An empty or null string means every submission. The match on `s.Name` is exact and case-sensitive. I keep that, since names are sequence numbers.

For the "expand all" case I chose not to write a second tree walker. A content search with an empty search text already yields every leaf under its node groups, including the special and extension folders. Running `ProcessContentSearch` with `string.Empty` and the modules joined by commas gives exactly that. When lock sections are also asked for, I map each returned `SubmissionInteraction` back to its `ISubmission` by name and attach the locks. A submission that cannot be matched gets no lock list.

Cancellation is checked between submissions when reading locks, and again before the lock pass in the expansion. The search runs inside `Task.Run` with the token, so a token that is already cancelled surfaces as a task cancellation rather than a silent return. Callers need to handle that.

`GetApplication` sorts submissions by `SequenceNumber` with ordinal comparison. That is correct for zero-padded numbers like "0000" and "0001", and a null list stays null. Its `sequences`, `modules` and `readMode` parameters, like `readMode` in the lock reader, are unused for now. They keep the dispatch signatures uniform.

Elsewhere, loops over `Submissions`, `DmsVersions` and leaf collections are being given explicit element types, which suggests those collections are no longer strongly typed. That is why I use `Cast<ISubmission>()` here.

Tests should pin down several cases:
- An empty sequence string returns all submissions.
- " 0001, 0002 " selects exactly those two.
- Nested lock folders produce a root-first path that has been through `ReplaceTreeFullPath`.
- An unresolvable folder key gives an empty path but keeps the owner.
- `LockSections` holds only the latest call's records.
- The expansion with and without lock sections.
- Submissions come back in ascending sequence order.